When a medic or caregiver opens the diary adherence view, the drugs shown are not their own. ShowAdherenceInDateTimeForDrugs swaps in the drug list from the logged-in user's profile, which holds patient drugs. Only patients should get that profile list. Other roles should keep the list chosen for their role.

At present ShowAdherenceInDateTimeForDrugs always overwrites drugsList. It takes App.ProfileResponse.Data.User.PatientDrugs when the cached profile exists. Otherwise it calls ApiManager.GetProfile and uses that result. The constructor already picks a drugsList per role. The existing comment says outright that this method ignores that choice. So for a medic or caregiver, the method throws away the right list and puts in the profile's PatientDrugs, which probably does not fit the patient being viewed.

I'll guard both branches on App.CurrentUser.Discr == "patient". A patient still gets the cached or freshly fetched list. Every other role skips both branches and keeps the constructor's list. This also avoids a needless GetProfile call for non-patients. I could instead have moved the role choice into this method, but the constructor already does that work. I'm not sure whether other Discr values exist, so I still need to check what the constructor assigns for each role. A test should check that a caregiver's drugsList stays the same after calling the method, and that a patient with no cached profile still triggers a fetch.